Across the crawler's MainWindow partial classes and the session loader, many types are written out with their full namespace: shapes such as Line and Ellipse, text trimming and alignment enums, routed event args, storage picker options, the database reader type, even Math and IReadOnlyList. It makes the drawing code for the bar panels, link graph and PageRank scatter noisy and inconsistent with the rest of the file. Tidy these references so the code reads uniformly, without changing any behaviour, layout, colours or geometry of the charts.

The chart-building part of MainWindow creates visuals directly in code. BuildBarPanel fills a StackPanel with a label TextBlock, a ProgressBar and a value TextBlock per DistributionItem. The link graph draws a Line per edge and an Ellipse per page. The PageRank scatter draws two axis Lines at a 54 px left margin and 42 px above the bottom, then one Ellipse per page. Each Ellipse's radius runs from 3.5 to 8 px with the authority score clamped to 0–100. Throughout, several references are fully qualified even though the file already imports Avalonia.Media and several other Avalonia namespaces. These include Avalonia.Controls.Shapes.Line and Ellipse, Avalonia.Media.TextTrimming, Avalonia.Media.TextAlignment, System.Math.Clamp and System.Collections.Generic.IReadOnlyList.

Nothing is broken. The need is readability and consistency. The qualified names make the object initialisers longer and make it look as if there is a naming clash when there is none. Other partial files show the same pattern with Avalonia.Interactivity.RoutedEventArgs, Avalonia.Platform.Storage picker types and System.Data.Common.DbDataReader in the session loader helpers. So I am doing this as one sweep rather than piecemeal.

For this file, importing Avalonia.Controls.Shapes is the only new directive needed. TextTrimming and TextAlignment already resolve through the existing Avalonia.Media import, so those just lose their prefix. Math and IReadOnlyList should resolve through System and System.Collections.Generic. Those are probably available through implicit global usings or an existing import, but I still need to confirm that before relying on it. I could alias just Line and Ellipse instead, but a namespace import matches how the other Avalonia namespaces are brought in at the top of the file and keeps future shape usage short too.

The main risk with a new namespace import is ambiguity. Avalonia.Controls.Shapes also contains types like Path and Rectangle. If this file uses System.IO.Path or any other Rectangle, the import would create a compile error or, worse, silently bind to the wrong type. I need to look for those names in this partial before committing. Line and Ellipse themselves should not collide with anything in Avalonia.Media, Avalonia.Layout or Avalonia.Controls. Math should still bind to System.Math, since no imported Avalonia namespace defines a Math type as far as I know. That is worth confirming at build time.

The other files get matching treatment. They need an Avalonia.Interactivity import where handlers take RoutedEventArgs, and a System.Data.Common import in the session loader for DbDataReader. The storage picker types need Avalonia.Platform.Storage in scope in their file, which I still need to check. Every event handler signature has to keep the same parameter type so the XAML bindings still wire up.

Since this is purely a naming cleanup, the check is that the solution compiles without new warnings or ambiguity errors. The charts should render exactly as before: same bar labels with ellipsis trimming, right-aligned values, same axis positions, and the same radius for a given authority score. For example, authority 50 should still give 5.75 px. A quick snapshot or manual comparison of the distribution panels, link graph and scatter canvas is enough. If there is a test for the session loader, loading an existing database should still yield identical fields, including the NULL and missing-column fallbacks.